The margin cancel request (function 335004) builds its packet inside the single awaited call. Its nine fields are declared first and their values added after, matched only by position. I also need to send the same cancel through the path that is tracked by request number. Copying the block there would give two hand-kept lists that can drift apart, and one reordered value would quietly land in the wrong field. I want one definition of the 335004 payload that both ways of cancelling use, so they always send identical fields, types and values.

Right now the awaited margin cancel sets `PackerHandler` to an inline lambda on the `UfxFunction` for 335004. That lambda declares nine fields: OpEntrustWay, OpStation, BranchNo, ClientId, FundAccount, Password, EntrustNo, AssetProp and EntrustProp. Each uses the same 16000000 and 4 arguments. BranchNo and EntrustNo are Int, AssetProp is Char, and the rest are String. It then adds the matching `request` members in the same order. The comments already warn that values bind to fields by position, not by name.

The need comes from a second caller. The request-numbered cancel has to put exactly the same payload on the wire. The lambda closes over the local `request` and sits inside an object initializer, so nothing else can reuse it. The only way to share it today is to paste it, and with positional binding that is the worst option. A later edit to one copy, such as a new field or a reordered value, would leave the other copy sending shifted data with no compile error.

I'll move the body into a private static method that takes the packer and a `MarginWithdrawRequest`. `PackerHandler` becomes a one-line lambda that forwards to it. Passing `request` in explicitly, instead of capturing it, is what lets the request-numbered path call the same method with its own request. I'm not adding a shared base or a table-driven field list. The other functions are being given the same treatment: 335002 gets its own pack method, and 332712 gets `PackHKEntrust`. A general abstraction over differing field sets would add more risk than it removes. A named static method per function is the smallest step that removes the duplication.

The behaviour of the awaited call must not change. The fields, their order, their types, the width and precision arguments and the value order all move over unchanged, and so do the two positional-binding comments. `ExceptionHandler`, `Call()` and the returned reply stay as they are. One detail still needs a check: the method's parameter is typed `IT2Packer`. I need to confirm that this is the type `PackerHandler` actually hands to its delegate, or the forwarding lambda won't compile. The new method is static and touches only its arguments, so no instance state comes along.

The request-numbered cancel still needs to be wired to the same method once it exists. I should not give it its own field list. The doc comment on the method names both users so the next reader knows why it was split out. I should also check for any other place that packs 335004 by hand, since that would be a third copy to fold in.

A test should pin the payload itself, not only the call. It can pass a recording fake of `IT2Packer` and a populated `MarginWithdrawRequest`, then assert the nine `AddField` calls with their names, types and arguments, in order. It should then assert the nine `AddValue` calls carry the request members in the same order. Once the request-numbered path exists, a second test that runs both paths and compares the recorded sequences would catch any future drift between them.